The settings tab identifiers are being renamed across the UI. The "show settings" command in the parental control internet report still names the internet tab the old way. It must follow the rename and keep opening that user's internet settings tab.

Today ShowSettingsCommand calls viewLauncher().ShowParentalControlSettingsForUser with SettingsTabId.WebSiteControl and a user id. The id comes from userIdRetriever.GetUserId() each time the command runs. The SettingsTabId members are being renamed elsewhere in the same effort, for example SelfDefense to SelfDefence, AdditionalProtection to Additional and Appearance to Interface. This command needs the same treatment: the web site control tab becomes SettingsTabId.Internet. I could keep the old member as an alias so nothing else has to move. I won't, because that leaves two names for one tab, and the rest of the rename clearly drops the old names.

The user id lookup stays inside the lambda, so the id is still read at run time rather than captured at construction. ShowStatisticsCommand does not use a tab id and stays as it is. Other references to WebSiteControl, and any code that maps tab ids to pages, still need a search so nothing points at a name that no longer exists. A test should run ShowSettingsCommand and check that the launcher receives SettingsTabId.Internet. It should also check that the user id is the one the retriever returns at execution, not at construction.